In the layout test for the event window's solo rank tab, the history step still waits for the "No past events yet." placeholder. The history now answers with svr_event_history_list and shows a past event's first rank, Brennan, so this check no longer matches what the window displays. The test should wait for the real history content. The back-navigation checks should use that same content.

The test opens the solo rank tab and waits for "Rank 1". It then taps solo_history_btn and waits until the Event labels contain "No past events yet.". Going back with event_list_back_btn, it asserts that this placeholder has gone. Now the history is served from svr_event_history_list, and the texts test in TextsMoreJobsTests already waits for the first player's name_desc to read "Brennan". So the empty-state text probably no longer appears, and this wait would time out.

I am keeping this test about layout and navigation, so I match on the value "Brennan" with ContainsValue. I do not pin the long label path: that path is changing across these tests as the window's hierarchy gets rebuilt, and TextsMoreJobsTests already checks the exact entry. I add a short comment naming the answer. The test should still pin three things: "Rank 1" is hidden while the history shows, "Brennan" disappears after the first back tap, and the second back tap returns to the list row.